When room import into Revit fails during regeneration or the final Revit commit, the database transaction is left open instead of being rolled back. A failed import should leave neither Revit nor the database with a partial import.

Right now `dataSource.Regenerate()` runs after the try/catch that guards the import. The comment beside that call already admits the problem. If Regenerate throws, or if `dataSource.Commit()` throws, nothing rolls back `nonRevitTransaction`, so the database transaction stays open. That contradicts the stated rule: Revit is committed first, and the database is committed only after Revit succeeds.

I'll move Regenerate inside the existing try block. Its catch already rolls back both transactions before rethrowing, so a regeneration failure gets the same cleanup as any other import error. Commit can't go in that block, because that catch would also roll back Revit, and Revit may have half-committed. So I'll give Commit its own try/catch that rolls back only the database transaction and rethrows. The existing `if (commited)` path for a false return stays as it is. A test should make Regenerate throw and check that both sides roll back. A second test should make Commit throw and check that the database transaction rolls back and the exception still propagates.